Resetting a quotation record leaves its rounding mode copied from record 1, so a reset slot never gets the configured default. Resetting record 1 keeps whatever rounding it had. Every reset record should start with the configured default rounding mode, the same way tax rate and tax handling already do.

Right now S_WorkInit sets PubInt端数処理(InIntTargetIndex) from PubInt端数処理(1). Every other tax default in this routine comes from a configured public value. The tax rates come from PubCDbl税率, and the tax mode comes from PubPubIntC税処理. The rounding mode is the odd one out. Because of that, resetting record 1 is a no-op for rounding. Any other slot inherits whatever record 1 currently holds, possibly a user edit, instead of the configured default. The fix is to assign PubIntPubIntC端数処理, which matches how PubInt税処理 is reset. I also need to rewrite the header comment, which currently describes the copy-from-record-1 behaviour.

The odd doubled name PubIntPubIntC端数処理 probably mirrors PubPubIntC税処理. I should confirm it is loaded before S_WorkInit runs, including when the test class calls S_InitializeVariable. S_WorkCopy should keep copying the field as before. A test should pin this down: set PubInt端数処理(1) to a non-default value, call S_WorkInit(1), and expect the configured default. It should also check that another slot does not pick up record 1's value. The fee tests that set PubInt端数処理(1) after S_WorkInit still hold.